The module-discovery code still types the bound element through an `IElement` alias, which no longer matches the interface that `BoundElement` exposes. The code should use the current element interface so the project builds against the reworked model and keeps its location-based lookups working.

Two methods in this class read `BoundElement` into a local typed as `IElement`, which comes from a file-level alias to `FENTATIA.Model.Interfaces.IElement`. Each method then checks `CurrentLocation`. If nothing usable is there, the first returns 0 and the second returns `string.Empty`. Only `CurrentLocation` is read through the local, so the narrowest correct type is `ISignalProvider`, which is probably now the declared type of `BoundElement`. I still need to confirm that `ISignalProvider` exposes `CurrentLocation` with the same meaning. I could keep the alias and repoint it, or switch to `var`. Dropping the alias is cleaner: it avoids a stale name that may clash with other `IElement` types pulled in by the imported namespaces, and naming `ISignalProvider` explicitly documents the dependency.

The same rework touches other call sites too. The task factory's use of `ReportTables.AllTables` becomes `ReportTables.All`, so I'll sweep for any remaining references as well. A test should confirm that both methods still return 0 and an empty string when there is no location, and real values otherwise.